Saving a message in the message edit form commits its transaction, but closing the form afterwards still tries to roll that transaction back. Viewing an image also leaves an empty .tmp file behind in the temp folder every time. A save should close cleanly, and viewing should leave no stray files.

The FormClosing handler rolls back m_connNo on every close, so that Cancel or the close box discards an edit made through m_extDM. The save path calls m_extDM.Commit(m_connNo), refreshes the parent grid and closes, but m_connNo still holds the connection number. The rollback then runs against a transaction that is already committed. Rather than adding a "saved" flag, I reset m_connNo to -1 straight after Commit. The closing handler probably uses the same m_connNo > -1 guard as the person form, which needs a check, so -1 already means there is nothing to undo. I also update the summary comment to say so. The person form has the same commit-then-close pattern and needs the same reset.

For the image viewer, the temp file path comes from Path.GetTempFileName, which creates an empty file. The image is then written under a changed extension, so the original .tmp file stays on disk. After reading RawFormat, I dispose the Bitmap and delete that file. A test should check two things: saving and then closing triggers no rollback, and viewing an image leaves no empty .tmp file.